Running the example harness more than once in the same process gives the game mismatched config objects. Each setup builds a new set of config assets, including client info, abilities, the tutorial mission and the audio mixer. But the game's singletons load a config once and keep it, as they would with real Unity assets. After a second setup, for example switching between live and debug or changing the server port, they still point at the old objects. Each config asset should exist once per process and be registered again on every setup. Only the build type and server list should follow the latest call.

Today `Setup` calls `Engine.Reset()` and then `Configs.Create(_port, _live)`. `Create` goes through `Make<T>`, which calls `ScriptableObject.CreateInstance<T>()`, names the result and hands it straight to `Engine.AddResource`. The mixer is also made fresh inline and passed to `Engine.AddResource("config", ...)`. So every setup produces a new `ClientInfoConfig`, new abilities, a new `Tutorial` mission and so on. Code that cached the first instance keeps it, while a fresh load returns the second. Real Unity would give back the same asset each time, and this divergence between the two is the bug.

I'll split the work into two steps. A one-time build makes every object and stores it as a path/object pair in a static list. A per-call registration first builds everything if the stored `client` is still null, then updates `client.ClientBuildType` and `client.serverList` from `_port` and `_live`. Last, it re-adds every stored pair to the engine. The re-adding has to happen every time, because `Engine.Reset()` probably clears the resource table.

I could instead skip `Engine.Reset()` or make `AddResource` idempotent. But the reset likely clears other state that should go, and the harness should keep mirroring Unity's load-once behaviour without leaning on engine internals. The `AudioMixer` is not a ScriptableObject, so the code that names and stores an asset should accept any `Object`. The ScriptableObject helper then becomes a thin wrapper over it.

The fixed settings stay in the one-time build: version, server version and `cheatsAllowed`. The per-call settings must be set before the re-add. They change the same object in place, so anything already holding `client` sees the new server URL. The setup caller has to switch to the new entry point. A test should call setup twice with different ports and live flags. It should check that the loaded `ClientInfo`, `Tutorial` and mixer are the same instances both times, and that the build type and server URL match the second call.